The CullView code-behind carries clutter: unused using directives, a blanket pragma that silences missing-doc and unused-field warnings, and a needlessly fully-qualified base class. Clean it up so real warnings surface again and the file reads clearly, without changing any behaviour.

CullView today opens with a pragma that disables CS1591, CS0169, CS0414 and CS0649 for the whole file. It also imports System.Runtime.CompilerServices, Avalonia.Media.Imaging, Avalonia.Platform, Avalonia.Styling, PelvaDex.Core and both CommunityToolkit.Mvvm namespaces, none of which the view probably needs, since it builds its UI in code from controls, shapes, layout and immutable brushes. It derives from Avalonia.Controls.UserControl even though Avalonia.Controls is already imported. The pragma is the worst part, because it hides exactly the unused-field warnings that would point at dead state. The same tidy-up is going through the App class, SettingsViewModel, AccentPalette and other views, so I am doing it here too instead of leaving this file as the odd one out.

I am dropping the pragma and the unused imports and shortening the base class to UserControl. Once the pragma is gone, the compiler may report undocumented public members or unused fields in this class. I still need to check that build output and either fix those warnings or remove the dead fields, not bring the suppression back. There is no behaviour to test. A clean build with no new warnings and the existing view tests still passing is enough.